This file still imports the old Cxmt_Common and CXMT_Cache namespaces. The shared common and cache libraries are now named Cynenor_Common and CYNENOR_Cache, so the file no longer resolves against them. It should reference the new names and compile with the rest of the project.

Right now the file pulls in Cxmt_Common.EnumClass, Cxmt_Common.Helper, Cxmt_Common, Cxmt_Common.Class and CXMT_Cache. The libraries behind those imports now go by Cynenor_Common and CYNENOR_Cache, so these usings point at names that don't exist. The fix is to switch each import to the matching new namespace. Nothing else in the file's using block has to move: GarviMex, WPF3D, BRIRIVIK, LorriVo and the rest stay as they are.

I could have relied on the global aliases the project defines, such as Cxmt_Common = Cynenor_Common and CXMT_Cache = CYNENOR_Cache. But a plain using directive can't import a namespace through an alias, and those aliases are only meant for qualified uses in the body. So I rename the usings directly and leave any qualified references to the aliases.

One thing to check is whether Cynenor_Common.Class exists with the same contents. After that, the test is simply that the project builds with no unresolved namespaces and that this window's helpers and enums still resolve.